The candle filters keep their output series in a protected base-class field whose name says it is the input. The base class even carries a comment warning "Despite the name, this holds the destination series". Meanwhile each filter reads its real input through a separate field. In the grouped OHLC filter this means code like "clear Source, then rebuild from the source series", which reads as if the filter were wiping its own input. The filters should be readable as written: the output series should be named for what it is, across every OHLC filter, with no change in behaviour.

Every write in the grouped OHLC filter goes through the base class's `Source` field, and that field is the destination series passed to the `OhlcFilterBase` constructor. The input is read through `_sourceSeriesInternal`. The full rebuild suspends updates on `Source`, clears it, clears `_sourceOffsetsMap` and calls `FilterOnAppend(0)`. The update path returns early when `destinationStart >= Source.Count` and otherwise calls `Source.Update`. The removal path loops from `Source.Count - end` down to 1, removing at `end` and dropping map entries. The per-bar write either replaces a point with RemoveAt plus Insert when `destinationPointIndex < Source.XValues.Count`, or appends one. All of this is correct, but local names such as `sourceStart` and `destinationStart` sit right beside `Source`, and the name points the wrong way.

The fix is to rename the protected field in `OhlcFilterBase` to `Destination` and update every use. The base class's comments change too: the "Despite the name" remark goes, and the class summary should say that Destination is the output. Another option would be to leave the field and write through `FilteredDataSeries`, which the constructor also sets to the destination. But that member belongs to `FilterBase` and is probably typed more loosely than `IOhlcDataSeries<TX, T>`, so every OHLC call would need a cast. A plain rename is mechanical and checked by the compiler, and the field is internal and protected, so no public API changes.

Because the field is shared, every subclass has to move with it. That means the date-time filter, the time-bar filter, the resampler, the calendar filter and the Renko filter. The Renko filter's doc comments say "appended to Source" and "Parallel to Source", and those need the same wording fix. Before renaming I should check that `FilterBase` or any derived class does not already declare something called `Destination`, because that could shadow the new field or clash with it. I also need to keep the names that really refer to the input, such as `_sourceSeriesInternal`, `_sourceOffsetsMap` and `sourceStart`, since those are accurate.

No logic changes, so there are no new edge cases in behaviour. The one thing to get right is the grouped filter's removal loop, where `Destination.RemoveAt(end)` has to stay paired with `_sourceOffsetsMap.Remove(end + i - 1)`. The upper bound must also still come from the output count, not the input count. Likewise, the early return in the update path must keep comparing `destinationStart` against the output's count.

Tests should confirm the rename is purely cosmetic. For the grouped filter, that means appending, updating and removing input points and then checking the output bars' open, high, low and close values and the output count. The tests should also assert that the input series is never modified by filtering. Existing tests for the other OHLC filters should keep passing unchanged.